The four fleet-slot buttons on the strategic respawn map are built by a copy of the same long setup that the hangar viewer uses for its slots. The copies can drift apart: a new slot field or a fix in one place would silently miss the other. I want both screens to build their slots one shared way, with the respawn map keeping its extra repair label.

Right now the strategic window makes each of its four slots inline. It creates a "Slot"+(i+1) button, adds a BattleShipSlotDrawable, marks index 3 as the premium slot, and wires up the panel, nation flag, icon, class and elite-class icons, name, level-up, "EMPTY" text, and the elite panel with its percent. Then it adds "Repair" text and hooks onClick to Select. The hangar viewer does the exact same sequence with a plain ShipSlotDrawable, minus the repair text. The only real difference is the component type and that one extra label.

I'll pull the sequence into a generic ShipSlot<T> constrained to ShipSlotDrawable, so each caller picks its own component type. Taking parent and index covers both the name and the premium flag. The respawn map then adds repairText to slot.gameObject afterwards. That is the same GameObject as the button, so the hierarchy stays the same, except that "Repair" is now created after the click listener is attached, which doesn't matter. The helper returns T, so repairText can be set without a cast. A test should check that both screens still produce four slots named Slot1–Slot4 with only the fourth premium, and that only the respawn slots have a Repair child.